Some helpers in FMCStringUtility are cluttered with throwaway intermediate variables. One of them, MinutesToHoursMinutes, also casts an integer remainder to float and back for no reason. Tidy these spots so the code reads plainly, without changing any results for callers.

Today the flight-level parsing helpers build a three-character string, parse it into a local processedResult, and only then assign or return it. One case assigns it to the out parameter FL_out, and another multiplies it by 1000 before returning. MinutesToHoursMinutes computes mins % 60 into a float extraMin and then casts it back to int for extraMins. None of these temporaries adds meaning. The float round trip is just noise, because an int remainder below 60 in magnitude converts exactly in both directions, so dropping it cannot change the value.

I assign and return the parsed expressions directly and set extraMins straight from the modulo. I leave the guards, string indexing and int.Parse behaviour alone, so malformed input fails the same way as before. A test should check that parsing a flight-level string yields the same int, that the thousands variant still multiplies by 1000, and that extraMins stays correct for values such as 0, 59, 60 and 125.